In the hotel defect manager's change-responsibility dialog, picking a new responsible department for a work order that needs approval appears to leave the dialog stuck busy after the approver list has loaded. Once the approvers for the new department are in, both the detail and the dialog should be free again, so the user can carry on.

Setting NewResponsibleDepartmentId on the work-order responsibility detail probably starts a crew-rank lookup (GetCrewRanks) that fills ApproversList. The busy flags need checking. My guess is that the flag raised on the detail or on the dialog's NavigationContext is never cleared when the lookup succeeds, for example because the reset sits only on an error path or misses a code path. I want a fix that releases busy in every case, such as a try/finally around the load, rather than clearing it at the call site. A call-site reset would miss other callers that change the department. I also need to check the case where ApprovalRequired is false, since approvers may not load at all there and busy still has to end.

The test stubs GetHMMWOResponsibilityDetails with ApprovalRequired true and one crew rank, then navigates to the dialog and sets the department to D3. It waits with ModuleHost.Until until ApproversList has exactly one entry and the context is not busy. After that it asserts that neither detail.IsBusy nor NavigationContext.IsBusy is set, so the test pins down that the detail-level flag is released too.